Table data loaded from text, whether from a string or from the streaming CSV, is thrown away on the first read of `datas`, because the lazy binary load still runs and replaces it. Reloading the streaming CSV a second time fails with a duplicate-key error. Text-loaded tables should stay in place, reloading should work cleanly, and `UnLoad` should allow a fresh load later.

Right now the `datas` getter in Parking loads the binary table on first access whenever `loaded` is false. `LoadFromString` never sets that flag, so anything filled from text gets replaced the first time someone reads it. `LoadFromStreaming` does not clear `_datas` before parsing, so a second call adds keys that already exist and raises a duplicate-key error. The exception is logged and swallowed, so the table can be left partly filled. `UnLoad` clears the data but leaves `loaded` true, so the lazy load will not bring it back.

I set `loaded = true` at the start of `LoadFromString`, not in each caller, so every text path gets it, including string loads and streaming. `LoadFromStreaming` calls `Clear()` right before parsing. `UnLoad` resets `loaded` to false. Clearing inside `LoadFromString` itself might break callers that build up a table in pieces, so I keep the clear in the reload path. The doc comments need to match the new behaviour. The same pattern applies to the other table classes too. A test should load from text, read `datas` and check the text rows are still there. It should call `LoadFromStreaming` twice and see no duplicate-key error. It should also check that a read after `UnLoad` loads the data again.